The request helpers in the network service base class (post, put, delete, get) each store the result of queue.addRequest in a local variable and then return it on the next line. The same pattern shows up elsewhere in the network code. It adds noise without adding meaning. The goal is to tidy these helpers so each one simply hands back the queued response, with no change in behaviour for callers.

Each of the four protected helpers builds a request through builder.buildPost, buildPut, buildDelete or buildGet. It passes the request to queue.addRequest, assigns the IRestResponse to a local named result, and returns that local immediately. The temporary is never inspected or changed, so returning the call directly gives the same value through the same calls in the same order. The signatures stay the same, including the defaults ServiceType.ValneTia, requestBody = null and ignoreCleanup = false, so subclasses calling these helpers need no changes. I am also tidying the same kind of pattern in the request executor. There the URL locals get declared and initialised together, and execute's result is returned directly.

There is no edge case here. No exception path or side effect sits between the assignment and the return. No new test is needed. The existing tests for the network services should still pass.